When at least four cards are selected in the Guan Egg game, the bomb fire effect sometimes decides wrongly whether the selection is a bomb, because the check ignores the value the wild cards stand for. It should match how the selection is actually played.

Right now, when cardCount is at least 4, the bomb-fire branch calls DDZGuanEggCardHelper.GetBombType with only the selected cards and fengRenPeiNum. If that returns nonzero, it calls showZhaDanFire at GetFirePosition(). Whether a mix of wild cards and real cards forms a bomb probably depends on which rank the selection resolves to. Without that rank, GetBombType has to guess, and the fire effect can then disagree with the card type the rest of the game assigns.

I am giving GetBombType an extra cardValue parameter, changed in the helper itself. Here I first call GetCardType on the same selection and fengRenPeiNum to get that value. This reuses the existing type logic instead of copying rank resolution into the bomb check. Any other callers of GetBombType still need a look so they keep working with the new signature. A test should cover a selection where wild cards make a bomb only at a certain rank, checking that the effect fires then and does not fire for selections that are not bombs.